Sign-in with ID.me fails after a token is retrieved: storing the access and refresh tokens throws an InvalidCastException whenever the token response is not of the ID.me-specific model type. Sign-in should store both tokens from whatever token response the call returns, so users are not blocked.

Right now, once the null check on tokenResponse passes, the code casts it to IdMeAccessTokenResponseModel twice, once to read access_token and once for refresh_token. Any response of another runtime type throws before either key reaches keyValueStore. The comment above the casts admits this. The cast is probably a leftover from when the response type was ID.me-specific. The declared type of tokenResponse, probably from the V1 models, should already expose access_token and refresh_token.

I'll read both properties straight off tokenResponse instead of swapping in a safe cast, which would quietly store nulls. Once the casts are gone the Calrara.Sdk.Models.IdMe using is dead, so I'll drop it, after checking that nothing else in the file needs it. The BearerToken and AccountId handling stays as it is. A test should pin down that a non-ID.me response stores both AccessToken and RefreshToken without throwing.